The batch-select DAC classes for the Otsuran withholding tables have a SelectSql method that builds its query in a local StringBuilder called selectSQL. Visual Basic ignores case in names, so this local clashes with the method it sits in, and the project probably does not build or at best reads confusingly. The query text each method returns must stay exactly as it is, because the batch caller binds @JimushoID and @GyomuYmd against it and it must match SelectInfo.

Today SelectSql declares a StringBuilder named selectSQL, appends the column list, the FROM clause for M_NkyKyuyoGensenOtsuranBetsu and the WHERE filter on @JimushoID and the @GyomuYmd range, then returns selectSQL.ToString(). VB treats selectSQL and SelectSql as the same identifier. Inside a Function that name already stands for the implicit return variable, and I expect the compiler rejects a local that reuses the containing function's name. Even if it somehow got through, a reader could not tell whether the Return referred to the builder or to the function.

The fix is to give the builder a name that is not the method's. I pick selectSqlText because it still says what the builder holds and keeps the old prefix. I do not rename SelectSql itself, since it implements INkyBatchSelectDac.SelectSql and the batch caller reaches it through that interface. Every Append and the final ToString move to the new name together. The strings are not touched, so the query, including its spacing and parameter names, comes out the same. That matters because the comment ties it to SelectInfo.

The sibling Kojo and base Otsuran history DACs use the same pattern, along with an ORDER BY GyoID, and get the same rename. I should search the project for other SelectSql bodies with a selectSQL local. A test should build the project and check that SelectSql returns the same string as before, character for character, for each class touched.